When a project has unsaved changes and I open another project or close this one, I am asked whether to save. If I answer Yes, the project is saved but the open or close then does nothing, so I have to do it again. If I cancel the prompt while opening another project, the open may still go ahead. Also, the question about restarting the service can fail when the current project has never been saved to a file. Saving should let the action finish, cancelling should stop it, and the restart prompt should work for unsaved projects.

Right now the can-close check on the profile manager prompts whenever ProfilePropertyChanged or ProcessSyncStatusPropertyChanged is set. On Yes it calls saveCurrentProject and then sets fResult to false anyway, so every caller treats a save the same as a cancel. Only No lets the caller go ahead. Separately, the open path with bCloseExistingProject calls the main window's closeCurrentProject, which returns nothing. So the open carries on and assigns the new manager even when the user refused to release the current project.

For the Yes branch, I will read the state back after the save: fResult becomes !ProfileMgr.ProfilePropertyChanged. A successful save clears the flag and the caller continues. A cancelled Save As on an untitled project leaves the flag set and the caller stops. This avoids changing saveCurrentProject's signature just to report success. One thing still needs a look: I only test ProfilePropertyChanged, so I should confirm that saving also clears ProcessSyncStatusPropertyChanged, or at least that it does not matter here. frmMainContainer.closeCurrentProject has to return a bool, true only when TheApp.closeCurrentProject succeeded and the windows were closed. The open path returns false when that call fails. The comment on the can-close check needs rewriting too, because it currently describes the old behaviour as intended.

The restart-service prompt calls WorkingFilenameWithPath.Equals directly, which throws when the project has no file yet. String.Equals handles a null on either side and compares ordinally, as before.

Tests should cover four cases. Yes with a successful save should let an open or close go ahead. Yes followed by a cancelled Save As should stop it. Cancel on the prompt during an open should leave the current project and its windows in place. Changing preferences on an unsaved project while the service is running should not throw.